In the customer search window, confirming the "Kunden zusammenführen" question should start the merge of the two customer records. The merge action checks the answer against the wrong result type for the shared Yes/No helper. It needs to match what the helper returns, so merging works as users expect.

In KundeSuchen, before merging objQuellKund into objKund, the code asks via objutil.showMessageYesNo and compares the answer to MessageBoxResult.Yes. The shared helper in clsUtils now returns a MsgBoxResult: MsgBoxResult.Yes when the Evrovan box reports EvrovanYes, and MsgBoxResult.No otherwise. Comparing that to a different enum either fails to compile under strict typing or compares raw integers that probably do not line up, so the merge may never start. The fix is to compare against MsgBoxResult.Yes. I considered casting or wrapping the result, but that would hide a type mismatch that the helper's signature already settles.

Cancelling or closing the box gives No, so the merge is skipped, which is what should happen. Other callers of showMessageYesNo probably need the same check, for example the import choice in ISBNStapel. A test should confirm that only the Yes answer reaches the Kundennummer comparison and the merge itself.